In NativePhysicalStartupOwner, two private methods have names that misdescribe what they do. ReputPhysicalStartupReservationsAsync actually reserves a physical start. SaveAfterPlatformMoveAsync saves the observed world and is not tied to a platform move. Every caller also has to spell out all of the save's arguments, even when most are unused. Clearer names and lighter call sites would make the startup owner easier to read.

ReputPhysicalStartupReservationsAsync takes a PhysicalAutomaticRun and opens a NativePhysicalPassScope whose description talks about a start reservation holding its way. That is a single reservation of a start, so I'll call it ReservePhysicalStartAsync. The save method takes a final session, an attesting operator, proposed cab intentions, a cloud save request and a notificationOnly flag, with attestationPower as the only optional argument. Its body is about what the world looks like now, not about a platform move, so SaveObservedWorldAsync fits better. I'm renaming in place here. Wrapping the methods in thin new ones would leave the misleading names in place.

Most of these save inputs are nullable, so I'll give them null defaults and make notificationOnly default to false. Callers can then pass only what they need by name. This changes nothing for callers that still pass everything positionally. The one thing to watch is parameter order, because any call site that relied on positional arguments must still bind the same way. These methods are private members of a partial class, so I still need to rename every call site across the other NativePhysicalStartupOwner files. Tests should show that the behaviour is unchanged: a save with no arguments behaves the same as one that passes explicit nulls and false.